The referrer and service user lookups interrupt staff with too many blocking prompts. Saving an organisation, a referrer or a service user is refused with a generic "Missing Details" alert whenever a name is blank, and every plain service user save pops up a "Saved" confirmation that has to be dismissed. What's wanted is for these screens to save what has been entered without those checks or confirmations. The one check that should remain is a malformed referrer email, and it should be reported under its own clear "Invalid Email" title rather than the catch-all one.

Right now SaveOrgAsync in ReferrerLookupViewModel refuses a blank organisation name and returns false. SaveReferrerAsync builds one problem string from three checks: no saved organisation, blank name, or bad email. It then shows that string under the "Missing Details" title. In ServiceUserViewModel, SaveAsync refuses a user who has no IdInitial unless both first and last name are filled in, and the Save command follows every successful save with a "Saved" alert. Each of these is what the task asks to drop. The email check is the only one worth keeping, and it deserves a title that says what is actually wrong.

Since SaveOrgAsync can no longer fail, I'm making it return Task and not Task<bool>. Save-and-select then calls it unconditionally before deciding whether to save the referrer. The existing shortcut stays: a blank-named, unsaved referrer is skipped and we go straight to SelectAsync. SaveReferrerAsync keeps its bool, now false only when emailValid is false. On the service user side, SaveAsync also returns Task instead of Task<bool>, and save-and-select always selects after saving. One edge case: SaveReferrerAsync will no longer guard against ReferrerOrg.Id being null. The standalone "Save Referrer" path probably calls it without saving the organisation first, so I need to check how referrerService.SaveReferrerAsync copes with an unsaved organisation.

The tests have to follow. The referrer test should assert that a bad email raises "Invalid Email", and it should drop the blank-name step and its two-message "Missing Details" expectation. Its name should say it refuses a bad email. The new-service-user test should wait only for the "Select Service User" button, not a "Saved" alert. The cancel/save-and-select test should lose its missing-names step and its name should lose that clause.